The outbound DB workflow step carries small leftovers that make it noisier to read. The same configuration result is assigned twice in a row, and an error-message line ends in a stray extra semicolon. Tidy these so the code reads cleanly, with no change in behaviour.

After the config match succeeds, `preparedConfig` is declared from `matchConfigRes.Result` and then immediately given the same `matchConfigRes.Result` again. The second assignment does nothing, since nothing runs between the two lines to change the value. Further down, where `getResult` fails, the line that builds `msg` from `getResult.Msg` plus the exit text ends with a doubled semicolon. That is an empty statement the compiler accepts, but a reader has to stop and check it is harmless.

I only drop the redundant reassignment and the extra semicolon. I leave the logging, the robot message send and the fail result alone. I could also rework how `config` is read from `matchConfigRes.Result.OutboundDbConfig` next to `preparedConfig`, but that goes beyond cleanup, so I keep it out. Behaviour and message text stay identical, so no new test is needed. Existing tests for the failure path, if any, should still see the same message.